The UI test helpers on PhoneScreen give up too early. See and Until wait about 10 seconds for text or a condition before failing. The test processes share the machine, so screens sometimes take longer to appear and tests fail spuriously. The allowed wait should be longer.

Right now See polls Read() up to 100 times and checks whether screen.Text contains the wanted text, and its summary puts the limit at 10 s. Until loops while the condition is false, for at most 100 iterations with a Task.Delay(100) between them, and then asserts the condition. That gives roughly ten seconds of waiting. When several test processes compete for the machine, rendering and window reads slow down, and a correct screen can arrive after the budget is gone, which shows up as a flaky failure.

The simplest fix is to double the iteration count to 200 in both helpers and keep the 100 ms poll interval. Success is still detected just as fast, and only the failure case takes longer. I'll update the See summary to say 20 s and to give the shared-machine reason, so nobody shrinks it again. The two loops share the same limit, so it could be pulled into one constant. I'll leave it inline to keep the change small.